The account module's code uses needlessly roundabout forms: a double negation to enable the History button and fully qualified `Core.Database` calls in the transfer handler. The same clutter shows up across modules and entities. I want these written plainly so the code reads consistently, without changing how History enabling or transfers behave.

The focus handler currently enables the History button with `!(FocusedObject == null)`, which is just `FocusedObject != null` written the long way. I'll write it directly; the result is identical, and Transfer stays independent of focus as the comment says. The transfer handler subtracts the amount from the source account, adds it to the destination, and stores both. It then stores the new `EntityAccountTransfer` and calls Commit once. Every one of those calls goes through `Core.Database`. Dropping the `Core.` prefix keeps the same order of stores and the single Commit.

The risk is name resolution. An unqualified `Database` has to bind to the same `HomeFinance.Core` type, so I need to confirm this file imports `HomeFinance.Core`. I also need to check that no member, property or nested type called `Database` on the module or its base class would shadow it. Related files get the same treatment, with redundant `HomeFinance.Core.` and `HomeFinance.DataProcessors.` qualifiers dropped and a using added where needed. A test should confirm the History button follows focus and that a transfer still moves the amount between both balances and persists three objects.